When the tilers ask TerraServer for satellite tiles, they pass their usual maximum zoom of 17. TerraServer folds that number into its zoom choice, so the tiles come out coarser than the bounding box and the requested minimum tiles across call for. The zoom should depend on the box, the minimum tiles across and the current layer's own limit, not on the tilers' number.

Today the retrieval code calls GetZoomLevel with Math.Max(maxZoomLevel, this.layers[this.currentLayer].MaxZoomLevel) as its bound. The comment there calls this the coarser of the two limits. In this service a larger zoom number means larger tiles: zoom 10 is 200 m tiles, 12 is 800 m and 13 is 1600 m. The tilers pass 17, a number that probably follows a convention where larger means finer. Taking the maximum therefore pushes the bound to 17 and the search returns tiles far coarser than the box needs. I could convert the caller's number onto TerraServer's scale, but the two scales mean different things. The cleaner fix is to bound the search only by the current layer's MaxZoomLevel. The layer's limit still keeps the result from going finer than the layer allows. The new comment qualifies that guarantee with "for limits up to 19". I still need to check how GetZoomLevel bounds its search to be sure this holds for the layers in use. The maxZoomLevel parameter stays in the signature but this code no longer reads it, so its other uses need a look.

The existing test passes minTilesAcross 20 and a caller maximum of 12, which hides the bug. I'll rename it and have it pass the tilers' real value, 17, with minTilesAcross 2. The Seattle box is 4.5 km wide, so the zoom should be 13 with 1600 m tiles. The test pre-caches those tiles and their warp bounds so that nothing is downloaded. It then checks the exact tile keys and a TotalSize of 200 pixels per tile in each direction.